When a stackable buff status with several stacks is force-removed, for example by resetting status effects, the character's buff drops by only a single step while the whole stack is cleared. The leftover bonus stays on the character. A forced removal should take back the full stacked amount.

In the removal path for a stackable buff, a non-forced removal with more than one stack decrements the count in stackedStatus. Otherwise the entry is removed outright. Either way, each key gets buff.RemoveBuff(k, add) exactly once. That is correct when one stack is peeled off. When force is set, though, the whole stack entry disappears while only one step of `add` is reversed. With, say, three stacks, two steps' worth of buff are orphaned.

My fix is to work out the number of steps before stackedStatus is touched. That is the stored count under force, defaulting to 1 if there is no entry, and 1 otherwise. Each RemoveBuff call then gets add multiplied by that count. Reading the count after the removal would lose it, so the order matters. I'm multiplying instead of looping RemoveBuff once per step, which keeps the call count per key unchanged. It is probably equivalent if RemoveBuff is additive, which still needs a look. Non-removable effects already return early, so they are unaffected. A test should stack a buff several times, force-remove it, and check that the buff returns to its baseline. It should also check that a non-forced removal still drops just one step.